When the standalone profile is pointed at an outside PostgreSQL instead of the bundled server, startup breaks in several ways. The per-install generated password overwrites the password in the configured connection string, so the host cannot log in to a server it does not own. On PostgreSQL the workflow tables are not brought up to date at start. The loopback bearer that the MCP host and the local access gate rely on is only available in standalone. An outside database, and those guards in other profiles, should work without manual steps.

Today the host always calls StandalonePostgresPassword.Apply right after StandaloneRedisPassword.Apply whenever standalone secrets are loaded. That is right for the bundled PostgreSQL the host starts and owns, but wrong for an outside server whose connection string already names its own password. I gate the Postgres apply on Standalone:Postgres:Managed, which defaults to false, so only the managed server gets the per-install secret. Redis stays as it is. I need to check that whatever turns on the bundled server sets Managed to true. Otherwise existing installs would lose their password.

The workflow store registers WorkflowSqliteSchema only when useSqlite is true, so on PostgreSQL nothing applies the workflow migrations at startup. The class already bails out on non-SQLite providers. The simplest fix is to register it always, rename it WorkflowSchema, and have the PostgreSQL branch call MigrateAsync, leaving the SQLite model-driven table creation alone. A separate hosted service for Postgres would split the same startup concern across two types. StorageInitializationService gets a matching MigrateAsync after its EnsureCreated path, which depends on those migrations being idempotent SQL.

StandaloneMcpLoopbackAuthenticator is registered only inside the isStandalone block. The guards that resolve it are switched on by SecurityPosture and can be on in any profile, so resolving it outside standalone probably fails. I move the singleton registration above the if. Registering it is cheap, and it is only resolved where a guard is on.

Tests should cover three things. With Managed false, the configured Postgres password survives. With Managed true, it is replaced. WorkflowSchema migrates on Npgsql and still creates only the missing tables on SQLite. The authenticator also has to resolve in a non-standalone profile.